The collapsible panel code still loads its arrow images from the ZenvaNia resources. The rest of the project is now organised under the iFile name, with new forms already reading images from iFile's resources. These stale references block the build under the new layout. The expand/collapse arrows need to come from the iFile resources, and the placeholder type from its new core location.

In the timer handlers that animate a panel open or closed, the parent's height changes by 5 pixels on each tick. When it reaches its target, the height is set to TotalHeight, the timer stops, and the label's image is swapped: down12 when the panel collapses, up11 when it expands. Both images come from global::ZenvaNia.Properties.Resources. Other code in the project, such as FrmLegend, already uses global::iFile.Properties.Resources, so the resources probably now live under the iFile root namespace. The old references would then fail to compile. I'll point both lookups at iFile's resources and keep the animation logic exactly as it is.

This file also refers to Placeholder, which probably now lives in iFile.iFileCore.Classes. A using alias for just that type brings it in by its new name. I prefer that to importing the whole namespace, because the full import could pull in other names that clash with the Excel interop types already imported here. Other files still using ZenvaNia resources need the same check. A test should confirm that collapsing shows the down arrow, expanding shows the up arrow, and the panel ends at TotalHeight each time.